The battle tests cover an escort commanded to board the smuggler, but nothing checks the escort's weapon toggles on its ally panel. The frigate bought at the starter port's trading house carries a mine layer as well as a gun. Nothing confirms that switching its mine toggle off stops mines from being laid while the gun keeps firing. Nothing confirms the reverse either: mines on and direct fire off should lay a mine and silence the gun. This should be pinned down so that regressions in how the escort obeys these toggles are caught.

The existing boarding test builds its whole command script inline. That script starts a new game, warps to Silberblum, delivers the harbour master's quest, and sells and buys at the trading house through the local `Click` helper for offers 14, 15 and 0. It then leaves port and opens the scripted smuggler encounter from the location panel's action button. Only after that come the steps that matter to boarding: GodMode on the Tramp, the command toggle and command button on `allyPanels[0]`, and the boarding gauge and ship-down checks. A second test about the escort's weapon toggles needs exactly the same route into the smuggler's battle. Copying that long script would double a fragile sequence of frame waits and button paths.

So I am pulling the shared prefix, up to and including the action-button submit, into a static readonly array on the class. I am also moving `Click` out of the method to a static helper beside it. The boarding test then concatenates its own tail onto that prefix, starting with the "frames 150" wait and the GodMode call that used to follow the submit, so its command sequence and assertions stay the same. I am splitting the comment as well. The journey part sits over the shared array, and the boarding narrative sits over the test. I considered a helper method that runs the prefix, but `Run` takes the whole command list at once with a flag, so a shared array that each test extends fits better.

The new test waits 60 frames after the encounter opens, sets GodMode on the Tramp so random hits do not end the run, and calls `TogglePlayerMine false` on the first ally panel. The comment says the mine toggle arrives off from the opening talk. Setting it explicitly makes the starting state certain either way. The test then samples the frigate's `WeaponPart` `get_FiringState` four times, 60 frames apart, and lists `MineProjectile(Clone)_0`. Next it turns mines on and direct fire off, waits 150 frames, and samples the firing state and the mine list again. The quoted object path in the `call` is there because the name "Tramp Frigate" contains a space.

For assertions, I split the output on "scene PersistenceScene", which I expect each `list` dump to print. The first list section must not contain a `BulletPoolManager/MineProjectile(Clone)_0` entry, and the second must. That split relies on the list output format, which I should check against the console's implementation. The gun states are taken from the last word of the `[host] WeaponPart@Tramp Frigate/WeaponPart` lines. The gun is sampled four times, not once, because a single read can land between shots. At least one of the first four must be something other than "Idle", and the fifth must be "Idle".

One edge case is timing. 150 frames after the toggles have to be enough for a mine to be laid and for the gun to stop. If the gun were mid-cycle, "Idle" could lag, so the wait may need tuning. Another is that the mine pool probably names its first instance `_0` only once something has been spawned, which is what makes presence or absence a usable signal. I also assert that no "Exception" appears anywhere in the output.

Nothing outside this test class needs to change. The toggle methods on `ShipBattlePanel` and `FiringState` on `WeaponPart` are assumed to be reachable through the console's `call` command, as the existing calls on the same panel suggest.